The doc comments on the JSON wrapper model classes disagree about which members still work when typed properties throw. Some list only ToJson and GetJson, others add ToString, or Equals and GetHashCode. They should all give one consistent, complete list so callers know what they can rely on.

Each JsonWrapper class derives from its model type and overrides the typed properties. The getters and setters throw NotSupportedException with the "only used to wrap Json string" message. On this runtime wrapper the summary says only ToJson, GetJson and ToString are usable. The class also declares IEquatable of the base runtime type, so Equals, and probably GetHashCode with it, are meant to work from the stored JSON. The comment therefore leaves out members that callers can use. Other wrappers have the opposite gap: they list Equals and GetHashCode but leave out ToString.

I am rewriting the comments rather than changing behaviour. The fix is one standard phrase, "ToJson, GetJson, Equals, GetHashCode and ToString", in every wrapper's summary or inline comment. Where a wrapper already names something extra, such as Validate, I keep it. For each class I still need to check that Equals, GetHashCode and ToString really are overridden to use the JSON text. Since this is documentation only, no test is needed, but a reviewer should confirm that the listed members match what each class actually implements.